Every call to the Warn overloads in Siemens.Simit.Logging has to pass a trailing bool, even though the logger never reads it. Callers should be able to write Warn(message), Warn(exception) or Warn(message, par1) without the meaningless extra argument, and existing calls that pass it should keep compiling.

The three Warn overloads, for a string, an Exception, and a format string with one parameter, each end with a required bool named unused. The body ignores it. It either writes the message or the exception through DoWrite or formats message with par1 first. Callers are forced to supply a value that has no effect. The simplest fix that keeps the current signatures is to give unused a default of false in all three overloads. That keeps source compatibility for callers that already pass the flag, and lets new code leave it out. I could add separate overloads without the bool, but that duplicates bodies and risks ambiguous resolution. Making the parameter optional avoids both.

One thing I still need to check is the other Warn overloads and any Info or Error counterparts in this class. If one already takes (string) or (string, string), leaving off the bool could resolve the call to a different method. A (string, string) overload would matter because of the par1 form. Any such overload needs a look before I rely on the defaults.

A test should call each overload both with and without the bool and confirm that DoWrite receives the same text. For the par1 overload that text is the formatted string.